A LINQ Union of two entity queries projected to anonymous types fails against our EF provider. One branch uses a literal null cast to a nullable TimeSpan and the other uses a TimeSpan column, with string and integer constants mixed in. The combined query should translate and return the correct row count, so users can write these set operations.

The test already covers inserts, deletes and raw SqlQuery checks on efp_customer and efp_order. It does not cover a set operation whose two sides get their column types in different ways. In one branch a column comes from customers.call_time. In the other it is (TimeSpan?)null. Constants such as "A"/"B" and 0 sit beside real columns like o.amount. The provider probably emits a bare NULL or untyped literal in one SELECT of the UNION. The database then has to reconcile those types, and that likely breaks, or the constants are mapped wrongly. The fix belongs in the provider's SQL generation, in other files. Casting each constant or null to the column's store type keeps both sides of the UNION compatible.

For the regression check I add one assertion in the existing block, after the orders deletion. It unions projections from customers and orders with the same anonymous shape and expects Count() to be 5. That pins down that the query translates, that UNION does not drop rows through bad typing, and that the nullable time-of-day column lines up with a typed null.